Across the gameplay code, zero and unit vectors are written out by hand in several forms. There are `new Vector2(0,0)`, `new Vector3(0,0,0)`, `Vector3.one * 0`, and literal direction vectors such as `(0.0f, 1.0f)`. The direction checks in different places list the same four steps in different notations, so it is harder to see that they agree. I'd like these written one consistent, readable way throughout the game script and its neighbours (level editor, snake, tile, menu, level loading). Behaviour must stay exactly the same: tiles should still pop in from zero scale, and arrow and adjacency logic should be unchanged.

In GamePlayScript the adjacency checks already iterate over Vector2.up, left, right and down. They still seed `headDir` with `new Vector2(0,0)`. The level-intro and restart code hides tiles, snake body parts, eyes, tails, `boardHolder` and `gameTopDraw` by multiplying `Vector3.one * 0`. That works, but it reads as arithmetic instead of "zero". It also builds and multiplies a vector where a ready-made static value exists. Nothing here is broken. The need is consistency and clarity, especially since the sibling files mix literal constructors with named directions for the same concepts.

I'll use Unity's built-in static properties: Vector2.zero, Vector3.zero, and Vector2.up/down/left/right. I considered a project-level constants class, but the engine properties are already the convention in the `directions` arrays, so adding another layer would be pointless. The values match exactly. Vector2.up is (0,1), left is (-1,0), right is (1,0), down is (0,-1), and zero is all components zero. So equality checks like `arrowDir == Vector2.up` and the `tile.x == headTile.x + direction.x` comparisons behave the same. Those static properties return structs by value, so no shared state can be mutated through them.

The one thing I must get right is that each replacement keeps its sign and axis. That matters most in LevelFactory's `dirs` array, where order and the flipped-y comment depend on up, left, right, down staying in that sequence. The TileHelper and LevelFactory arrow cases must map ArrowDown to Vector2.down, not up. The change is identical in kind across LevelEditorScript, GameSnake, GameTile and Menu. Other files probably still use literal zeros and are worth a search. A test should confirm the arrow direction for each of the four arrow strings. It should also confirm that tiles and snake parts start at zero scale before the delayed pop, and that adjacency results are unchanged for a head and its four neighbours.